When the socket connection is re-established, for example after obtaining a token or during a connection test, the old socket client is dropped without being closed. Earlier connections linger and leak. Each reconnect or test should release the previous client before a new one takes its place.

Right now, once authorizationManager returns a non-empty token, the reconnect path calls ConnectToSocket directly. At that point the previous _client may be closing or already closed. The test-connection path builds a fresh SocketIOClient from the host, port and token query and assigns it to _client. Its own comment says it replaces the instance without closing the earlier one. In both paths the old client is simply orphaned, so its underlying socket and event handlers can stay alive.

I'll call the existing Disconnect before ConnectToSocket in the token path, and before constructing the new SocketIOClient in the test path. That reuses whatever teardown Disconnect already does instead of duplicating close logic. I still need to check that Disconnect tolerates a null or already-closed _client. I also need to confirm it doesn't clear state such as _token that the following connect relies on. After the change, the client created by a test stays in _client, and the next Disconnect closes it. A test should check that after two consecutive connects only one client remains open, and that calling connect with no prior client does not throw.